Once a cooked patty or steak leaves its grill slot, for example by going onto a plate, the burn countdown for that slot keeps running in the background. The next patty or steak cooked in the same slot can then turn burnt much sooner than it should, or a later plate can be affected by a burn meant for food that is already gone. Leaving a slot should fully reset its burn timing, so every new item in that slot gets the full time before it burns. Otherwise the game punishes players for things they did not do.

Each patty slot (1–3) and steak slot (1–3) has a reset path: the else branch that cancels the cooking invoke (Patty1Timer, Steak1TimerFunc and the rest), zeroes the matching pattyTimer or steakTimer, and hides and empties the timer image. That path stops the cooking progress, but it leaves any pending BurntTimerPattyN or BurntTimerSteakN invoke alive. I suspect that is where the early burn comes from. If a burn invoke was scheduled while the item sat cooked on the grill, it still fires after the item has gone. When a fresh item is cooking in that slot by then, the stale invoke burns it ahead of its own schedule.

The cleanest fix is to cancel the slot's burn invoke in the same place the cooking invoke is already cancelled. That branch is clearly meant to return the slot to a clean state, so it is the natural spot. I could instead guard inside the BurntTimer methods with a flag check. The steak-serving code does not yet set stopBurntSteak1 when a steak reaches a character, and I'll add that. But a flag only covers the paths that remember to set it, and a stale invoke would still run at the wrong moment. Cancelling the invoke removes the stale callback outright. I'll do this for all six slots so patties and steaks behave the same. CancelInvoke on a method with nothing scheduled should do nothing, so calling it every time the branch runs is harmless. I still need to check whether these burn timers are started with Invoke or InvokeRepeating, since that affects whether the branch can run repeatedly against a live burn schedule.

A test should pin down both halves of the problem in one slot. A patty that goes onto a plate must stop burning. Then a patty started fresh in the same slot, after the first has been thrown away, must still show the cooked sprite at a point where a leftover timer would already have burned it. It should switch to the burnt sprite only a little later. Checking both moments shows the burn timing starts over from the new patty.